Scripts have no way to size shelf stock to a target. I want a "Target Capacity" script command whose first parameter reads like "1.25 * CaseCount > 1". The number times the product's count (CaseCount, TrayCount, OtherCount, or Units meaning one), rounded up, is the stock each position should hold. The comparison after it picks products the same way Delete Products does, and with no comparison every product is picked. The second parameter chooses LinearFacings (the default) or MaxBack. Today this has to be done by hand, position by position. It should undo in one step and re-lay the fittings it touches.

The script dispatcher handles commands such as "Scale Document" and "Move Shelf" but has nothing for stocking to a target. Undo already has a TargetCapacity handler. It takes a list of (position, old, new) tuples and a PropertyInfo, and writes each value back through that property. So the command only has to build that list. I split Parameter1 on " *" and check the first word after it against the four count names. I reuse ProductsMeeting for the rest of the comparison, because Delete Products already reads it that way. A bare count name means every product in the document.

For linear facings, MinimumFacings(int targetStock) already gives the count. There is no matching method for rear facings, so I am adding MinimumBack beside it. It divides the stock by linear times vertical facings (at least 1) times the merch-style unit count, rounds up, and returns at least 1. Choosing the property through reflection lets the same PropertyInfo go straight into the DoingObj. Only positions with LinearFacings above zero are considered. I record a tuple only when the new value differs, and I add no undo step at all when nothing changes, though the command still returns true. The undo handler also has to change. Like Change Facings, it should save the fittings' PositionsDetails on the first do, put them back on undo, and add the touched fittings to awaitingRemerch. Otherwise the layout goes stale after the facings change.

The command returns false when there is no planogram, the number does not parse as an invariant-culture float, the count word is unknown, ProductsMeeting returns null, or the property name is neither choice. Since the split needs " *" with its space, "1.25*CaseCount" fails. Tests should check that "1.25 * CaseCount" with a case count of 20 targets 25. MinimumBack(25) at 2 linear, 2 vertical and 1 unit should give 7. A second run should record no change, and undo should restore both the values and the positions.